Analyzer's internal helpers make every caller spell out arguments that are almost always the same, and the literal-handling modes for templates are named unclearly. Callers should be able to rely on sensible defaults, with mode names that plainly say whether literals are skipped, without changing analysis results.

Today AnalyzeExpressionRegion requires element and attribute even when there is none. AnalyzeTemplate requires allowBare, and its literals parameter defaults to TextLiterals.Expand. It returns early only for TextLiterals.Verbatim. The string-block path passes a separate ScriptBlock value, though it seems to need nothing the default mode doesn't already give. I am reshaping the modes so that None means nothing is kept literal and everything is analysed, and All means the whole text is literal, so AnalyzeTemplate returns early. None becomes the default, and the string-block call passes None. I am giving element, attribute and allowBare null or false defaults, matching the defaults I am adding to WalkElement, ParseParameters and EventSymbol, while AnalyzeExpr gets an ExprContext.Value default.

Folding Expand and ScriptBlock into None is the risky part. I still need to check whether anything else in AnalyzeTemplate, or elsewhere, compares against the old values. Otherwise non-LaTeX string blocks could silently change behaviour. Call sites that used named arguments such as allowForwardReference, barePath and dom need updating, and so do the FieldInfo constructions. Tests should pin down three things: an All template reports nothing, a non-LaTeX string block is still analysed, and calls that omit element and attribute still work.